When a user resends a message from its Outbox entry through the send-message page, the new message brings back the original's recipients, documents and tracking keys. The original's sender company name is probably not carried over to the resent message. A resend should reproduce the original message, so the sender company name stored on the source message should also appear on the message created by the resend. A test should cover this.

The resend test currently takes an Outbox message, opens fSendMessage.aspx with rf=r, the message id and the user-message id of the Outbox row (folder 1002), and posts btnSend. It then checks that the subject and the tracking key come back, and that the new message, found by xSourceMessageID, has send type 1 with 3 recipients and 2 documents. Nothing checks xSenderCompName. The resend path probably rebuilds the message from the source row field by field, and the sender company is one of the fields it leaves out. I still need to look at that code to confirm where the resend loads its values and fix it there.

To make the test pin this down, I first set xSenderCompName on the source message to a value that includes Run, so it is unique to this run and not a default that could match by chance. I do this with a direct UPDATE before opening the resend page, because the page loads its values from the stored message. After the send, I read xSenderCompName from the row whose xSourceMessageID is the original id and assert it equals that value. That also relies on the resend producing exactly one row for that source, which the existing count assertion already assumes. The comment on the step should name the sender company next to recipients, documents and keys.